When the configurator updates the Dalriren executable's settings, it looks for the setup file under the lowercase name "dalriren.exe.config". The file it should edit is "Dalriren.exe.config". The lookup should match that exact name, so the predefined settings are written to the right file and are not skipped or misapplied when names are compared case-sensitively.

Today the method gets the predefined settings from DefaultSettingsUtil.getDalrirenExeDefaultSettings, using the app and the database server, user and password. It then asks DirectoryUtil.getAppSetupFile for the path of "dalriren.exe.config" and loops over the defaults to update that file. The file name is written in lowercase, but the executable's config is named with a capital D. Windows file lookups usually ignore case, so this probably works on a plain disk. Any code that compares names exactly would miss the file, though, and that includes anything getAppSetupFile itself might do. I'm fixing the literal at the call site rather than making getAppSetupFile case-insensitive. That helper is shared, and changing how it matches could quietly affect other setup files.

I still need to check that the installed file really is "Dalriren.exe.config". I also need to search for other places that hard-code the lowercase name. A test should confirm that the resolved path ends in "Dalriren.exe.config" and that each default key ends up written to it.